The player profile's default loader appends stages onto whatever list is already there. Every caller therefore has to clear the stages list first, including the tests' shared setup. If a caller forgets, stages are duplicated. The loader should leave a correct list whether the profile is fresh or already in use.

Today PlayerProfile.LoadDefaults appends its default stages to Stages and assumes the empty list the constructor leaves. So LoadFullAccess clears Stages before calling it. The base test class Game also clears PlayerProfile.Instance.Stages in its setup, and another test clears Profile.Stages before restarting the game. Any path that reaches LoadDefaults on a profile in use and skips the clear probably ends up with duplicated stages. Initialize after Reset is one such path. I'd rather make LoadDefaults empty Stages itself than keep adding clears at each call site.

With that in place, the clear in the test base setup is redundant, so I drop it and its mention in the summary comment. The other redundant clears go too, and the LoadDefaults doc comment should say it serves a profile already in use. Tests should pin down that LoadFullAccess after Initialize still yields exactly five stages. They should also check that Initialize followed by more work keeps the count at five.